Applying a labour discount on an invoice and then pressing Save on the discount form again lowers the labour PST a little further each time. It also does so after a new line is added or when nothing has changed. The labour discount should be taken once, on the undiscounted labour price, no matter how often the invoice is re-saved. Otherwise PST and totals drift.

In FrmDiscount, each labour line's PST base comes from the PstAmt column. When lLabourDisc is set and nDiscPer is above zero, that base is reduced. The reduced value nSgTemp is then written back into PstAmt along with LineTotal and the tax fields. The existing comment says so plainly: the discounted value becomes the base for the next run. Every later Save therefore discounts an already-discounted base, so the PST shrinks each time. I could try to detect a prior discount and undo it, but the simpler fix is to treat PstAmt as the line's undiscounted base. I would stop writing it back here and discount from it on every run.

That only works if PstAmt starts out holding the undiscounted price. InvLab currently stores nBase there, and it should store nPrice instead. Any other code that reads PstAmt as an already-discounted value still needs a look. A test should set DiscLabour and apply 10% with labour lines present. It should then add another labour line, save again with nothing changed, check that SUBTOT, GST, PST and TOTAL reflect the discount taken once, and finally clear the discount and confirm the full total returns.